When a purchase return (PurMRB) or a return notice is pushed down to a sales return, the conversion plugins fill each target bill's header and finance sub-head, including settlement currency and exchange rate. If one bill's finance sub-head arrives with no local currency, the bills that follow it are probably left unfilled. Every bill in the batch should still get its header and currency fields, so one incomplete source bill does not spoil the others. This should hold for both PurMRBToSalReturn and ReturnNoticeToSalReturnStock.

Both plugins walk the converted bills and fill header fields such as Date, BillTypeID_Id, SaleOrgId_Id, CorrespondOrgId_Id and BussinessType, then set SettleCurrId, SettleCurrId_Id and ExchangeRate on the SAL_RETURNSTOCKFIN sub-head. My guess is that the currency step treats a null LocalCurrId as a reason to leave the whole loop, probably with an early return, rather than move on. So once one bill lacks its currency, nothing after it gets filled. That needs confirming in the plugin bodies before I touch them.

The fix I want is to keep iterating. A bill with a missing local currency should still get what can be derived: here SettleCurrId Id 1 with ExchangeRate 1. Later bills should be processed normally. I would rather not throw, because that would fail the whole push-down for one bad row. I would also rather not skip the sub-head silently, because that leaves settlement currency empty. The same pattern probably sits in both conversion plugins, so both need the same treatment, and I should check whether other conversion plugins share the helper.

For tests, I reuse the existing PurMRB and ReturnNotice fixtures and replace the finance entry with one whose LocalCurrId is null. String Replace swaps every matching entry, so that has to be kept in mind when reading the output. For PurMRB the material is also set to Id 501, so the earlier material-missing failure does not mask the path. The tests should pin down two things. The first bill's header is still written, with Id 1, date 2024-05-01, BT1, orgs 3 and 30, and RETURN. The sub-head also ends with SettleCurrId {Id: 1}, SettleCurrId_Id 1 and ExchangeRate 1.